When an export fails while writing, the error only goes to the log, so the user sees nothing happen. When an import picks a file that is missing or locked, the read error goes unhandled. Both failures should be reported to the user. On import the dialog should stay open so another file can be chosen.

The export path catches any exception from the write and only calls host.LogError, then returns. The user gets no feedback, and any files already opened are left on disk partly written. I'll keep the log entry and add host.ShowWarningMessage with the exception message under an "Export Error" title. Cleaning up the partial files is a separate concern, so the comment will still say they remain. On import, the importForm_Closing handler calls ReadShipments(importForm.FileName) with no guard. A missing or locked file throws out of the Closing handler. I'll wrap that call, show "Cannot read the file: " plus the message, set e.Cancel and return. That matches how the existing "No data" case handles bad input, and the user can pick another file without reopening the dialog. Because a form shown with ShowDialog is not disposed when it closes, I'll also dispose importForm after ShowDialog once the handler is detached.

The test should drive the import dialog twice. The first pass uses a nonexistent path and checks that a message starting with "Cannot read the file: " appears. The second uses a valid file and checks that the orders' tracking numbers are updated.